A fresh game starts the player with an empty bag, so the taming rod has to be obtained some other way before any beast can be tamed. A new game should instead hand the player one taming rod, already filled, sitting in the inventory like any other item. It can be equipped from its cell, cannot be deleted, takes up a slot against capacity, and comes back exactly once after a save and reload. Taming should then be reachable from the very start of play without any extra step.

Today `TamingRod.Start` handles a new game by calling only `SetTameRodDefaultState()`. That puts the rod into its filled default state but never places it in the inventory, so the slots inventory of a new game is seeded with every item at a count of zero and the bag is empty. Nothing in the new-game path gives the player a rod. The tests work around this by adding a rod through `Game(..., Rod, 1)` or equipping it through a helper.

The fix belongs where the new-game rod state is already set. Under the same `MySingleton.isNewGame` guard, I'll call `AddTameRod()` instead of only setting the default state, so the rod is granted and filled in one step. I still need to confirm that this add path also leaves the rod filled, the way the default-state call did. The alternative is to seed a count of one in the inventory database when it is created. That would split the rod's setup across two places and skip whatever state the rod itself needs, so I prefer keeping it in `TamingRod`.

The guard matters for the main edge case. A relaunched saved game must not receive a second rod. So the seeding test, which plays, relaunches and plays again, should find every record at zero except the rod at one, and `Stacks` should read "125x1". A save test elsewhere that wanted three rods now adds two. Deletion rules should not change: the rod's delete button stays hidden.

Because the rod now takes a real slot, many inventory tests shift. It is added first, so stack strings and raised events gain a leading "125x1". Cell texts gain a leading "1", and the capacity label reads "5/15" instead of "4/15". Under the Consumable filter the slot container has one fewer filler child, 12 instead of 13. To keep the capacity tests locking exactly five axes at a capacity of 15, the banana count drops from 20×14 to 20×13. The rod evidently falls under the Weapon tab, so the axe cells move from index 1 to 2 in the lock test and from 0 to 1 in the save test. The deletion test now taps index 2 for the second banana stack.

Tests that used to add a rod themselves stop doing so. The deletion test and the broken-rod recovery test rely on the granted rod, and the broken-rod test becomes a bare `Game()`. The market test expects the rod's "1" ahead of the bought items in the bag.

The taming tests should show the real path a player takes. Instead of calling `Equip(AllItems.TamingRod)`, `TamedBoar` opens the bag, taps the first slot, presses the equip button and closes. That pins down both that the rod is there and that it can be equipped from its cell. After dismissing the pet, I'll assert the rod count is still 1, so taming and dismissal do not consume or duplicate it.